The file-naming service gets several things wrong. Cleaning a name leaves doubled punctuation whenever a single space separates the pair, as in "Title - - Edition". Naming templates that contain characters such as ".", "(" or "+" are read as pattern syntax rather than literal text, so names fail to parse or parse wrongly. Section number 1 picks up print settings named "10" or "12". Copying a non-PDF file still treats the copy as a PDF. Names should clean up fully, templates should match literally, numbers should match exactly, and copies should keep their real file type.

The punctuation clean-up walks the list from GetPunctuation and, for each token, keeps replacing the token doubled with a single token until no doubled token is left. That handles "--" and "---". It never sees a pair with a space between them, though. When a component is empty, a template like "<Title> - <Edition> - <Part>" tends to leave "- -", and that survives. I want the loop to keep running while either the direct pair or the pair split by one space is present, and to collapse both forms on each pass. Each replacement shortens the string, so the loop still ends. For the space token itself, "space space space" is just a run of spaces that the first check already catches, so nothing odd happens there. A test should check that "A - - B" comes out as "A - B", and that "---" still becomes "-".

The template-to-regex step turns angle-bracket names into named lazy groups, but every other character goes into the pattern raw. So a "." in a template matches anything, and "(" or "+" can break the pattern or change what it means. The fix is to run the component string through Regex.Escape before swapping the brackets for groups. To my knowledge, Regex.Escape leaves "<" and ">" alone and component names are plain identifiers, so the later Replace calls still find "<Name>". The greedy overrides for PartAbbreviations and PartInstruments still match because they work on the text after the swap. Escape does turn spaces into escaped spaces, which still match a literal space. A test should use a template with "." or parentheses and check that the groups come out right.

Section lookup uses a plain Contains on the display name, so "1" hits "10" or "12", and since the first match in list order wins, the wrong setting can come back. I considered exact equality, but display names probably carry words around the number, like "Section 1". So I use a regex that needs no digit right before or right after the number. Both lookup sites need the same change. The number is built from digit characters, probably always, so dropping it into the pattern without escaping is fine, but I want to confirm that neither value can hold anything else. Tests should show that 1 finds "Section 1" and not "Section 10", and that 12 still finds "12".

The copy routine always builds a PDFFileModel, even when the source is not a PDF. Per the note, renaming chooses the model by extension, so the copy should do the same: a PDFFileModel for ".pdf" regardless of case, and a plain FileModel otherwise. The local variable then has to be typed as FileModel.

With the variable typed as FileModel, I still need to check that _pdfInitialisationService.InitialisePages and PopulatePropertiesAndSetPrintDefaultsAsync accept a FileModel and not only a PDFFileModel, and that they behave sensibly for non-PDF files. A test should copy a non-PDF file and check that the new model is not a PDFFileModel.